The GC2030 status view models are written against the old status and result enum member names, such as START_RUNNING, HOLD_DOWN_RUNNING and EUpdateResult.NONE. The status library now exposes a renamed and regrouped set, including Run, Acquire, Prerun, Baking, WaitSTRTtime and EUpdateResult.Success. The "not running" flag needs to follow the new vocabulary, so the UI still knows when the GC is idle and connected. Its write-back and restore calls should report the result name the rest of the status view models use.

This view model computes a boolean that is true only when the unified connection is not NoConnected, no unified run is in progress, and the parsed EGCUCStatus is not one of a list of ten running states. That list uses names like START_RUNNING, FLOW_CONTROL_RUNNING and COLUMN_GAS_CLEAN_RUNNING, which belong to the old enum. The sibling status view models are moving to the new EGCUCStatus members, such as Power_Off, OtherError and Run. So this file has to move too, or it will not build against the renamed enum.

There is no one-to-one rename, so I have to choose which new states count as running. I map the list to Run, Acquire, WaitFlowOffTime, Prerun, PreviewRun, WaitSTRTtime, SlopeTest, Baking, SystemCheck and WaitSTOPtime, which keeps ten exclusions. Run, Acquire, PreviewRun and Prerun line up with what the soft-switch model treats as running. I add the timed waits, slope test, baking and system check because they are automated sequences during which the user should not act. One alternative is to use the colour mapping's "processing" group, but that group also includes NotReady and Preparing, which are not runs, so I keep an explicit list. I still need to check whether states such as AFCCheck or INJMaintainance also belong in the list.

SetDataTo and RestoreTo never write anything. They currently return EUpdateResult.NONE, and the siblings now return Success, so I return Success here too. The comment saying there is nothing to report stays as it is. A test should check that each excluded status yields false, that Ready yields true while connected, and that NoConnected or _isUnifiedRun forces false.